The tween duration parameter is called "speed" or "animationSpeed" across the fader and the tween classes, but it is really a duration in seconds. A bigger value makes the fade slower, which misleads callers. The name should say plainly that it is a time.

Fadder.Fade takes a trailing optional `speed` argument that defaults to 0.5f and passes it straight to the GenericTween constructor. GenericTween, FloatTween and PositionTween all name their first parameter `animationSpeed` and assign it to `this.tweenTime`. So it is a duration, and the doc comment on GenericTween has to explain that "animationSpeed is the duration". When a name needs a comment to undo it, the name is wrong. I am renaming it to `fadeTime` in Fade and `tweenTime` in the tween constructors. That matches the field it fills, and I can drop the explanatory sentence from the comment. The other option is to keep the name and turn it into a real speed by inverting it, but that would change behaviour for every caller, so the rename is the better choice.

This is a rename only. The default of 0.5f and the positional order stay the same, so positional callers keep working. Any caller that uses named arguments (`speed:` or `animationSpeed:`) would stop compiling, so I still need to search the project for those. No test can see behaviour here. A compile check is enough.